When the back key brings up the exit panel, the Play and privacy buttons are switched off so they can't be pressed through it. Answering "no" slides the panel away and turns them back on. Choosing "rate" also slides the panel out, but the two buttons stay disabled, so the main menu is stuck until the app restarts. Leaving the panel by any route other than quitting should give back a working menu.

Today the exit panel's slide-out through "no" restores the tk2dButton on "Play" and "privacybtn". The rate path in ExitDialog also calls an iTween move with an "oncomplete" of string.Empty targeting this.gameObject, but nothing after that move re-enables the buttons. So after rate the panel is off-screen at x 10 while the menu underneath is still dead. The simplest fix matching the existing no-path behaviour is to re-enable both components right after starting the slide in that method, using the same GameObject.Find lookups. Hooking a callback into the empty "oncomplete" is the other choice the code suggests. It would delay re-enabling until the tween ends, and I'd need a new handler, so I'll keep it immediate and consistent with how "no" probably behaves. I should check that the "no" handler doesn't share this method, or that enabling twice is harmless, which it is for a component flag.

In the menu test, after "tap rate" and the 0.3 wait, I'll dump Play and privacybtn too. The third snapshot must show a plain "tk2dButton" for both, not "off", alongside the existing check that exit sits at 10, 0, 0. The rest of the script stays as before. Escape then yes still ends in "quit", and exactly three exit dumps are expected.